When a player fails a level on the reminder attempt, the game is meant to open the upgrade of the chef whose dish held them back and then continue to the level-fail screen. Today the chef screen opened in the auto-upgrade state does not behave as that flow needs. It does not go straight to that chef's upgrade, and closing it does not lead on to the level-fail screen, so the player is left on the general chef screen. The wanted outcome is that the chef's upgrade opens directly, with no route back to the other chefs, and that closing it shows the level-fail screen.

Right now `UpdateDetails` sets `m_fromAutoUpgrade` by checking whether the *source* state in the communication data is `AutoChefUpgrade`. In this flow that is the wrong check. The screen itself is displayed with `UI_STATE` equal to `AutoChefUpgrade`, so the flag has to come from the screen's own state. Nothing else in the screen uses the flag to pick a chef. The id of the chef to upgrade also needs to arrive from the caller, and the obvious carrier is `comm.mOtherData`. It is typed as object, so I read it with `Convert.ToInt32` and fall back to -1 outside this mode. That read assumes the caller always passes communication data in this state. The flag probably also drives the existing "no way back to the other chefs" behaviour of the back button, but I still need to look at that.

To open the chef's upgrade I reuse the normal path, tapping that chef's ring, rather than opening the upgrade UI by hand. That keeps selection and the upgrade panel consistent with a real tap. The ring is found by the chef's index in `GetAllChefIds()`. After `ShowRings` and `FillRings` the ring may not be ready to accept the click yet, so a coroutine started in `OnDialogueEntryAnimationStarted` yields a frame and taps repeatedly until `m_selectedChefId` matches. If the id is not in the list, `IndexOf` gives -1 and the lookup fails, so the caller must pass a valid chef.

On close, `OnDialogueExitAnimationCompleted` runs the base first and then, in this mode, displays `LevelFail`, passing `UI_STATE` as the source. The test harness also has to map `AutoChefUpgrade` to this screen type. A test should do the following. Fail level 7 on the reminder attempt with an uncookable dish. Check that the current UI is this screen in `AutoChefUpgrade` with the upgrade UI showing the chef from `GetChefForAutoUpgradeForLevelHitPoint(7)`. Check that the back button leaves the upgrade UI active. Check that closing lands on `LevelFail` with no exceptions.